When a firmware log is missing one of the expected resistance load switches (84, 42, 24, 11, 6.8, 5.1 or 4.2 ohm), the load-switch test case crashes with a null reference. It crashes at the point where it cuts the control-error window between two consecutive switches. The whole run aborts instead of reporting the failed load switch and continuing. What I want is for a missing switch to show up only as the failed load-step subtest it already produces, with the rest of the test case still running and reporting. That way one bad step doesn't hide every later result.

Right now the test case looks up each load switch in turn with GetloadMessage, passing the target resistance and the previous one. Each lookup already has an if/else: when the AssersionMsg comes back null, the matching subtestLod subtest is marked with a description telling the user the load could not be switched, and it is still added to testobj. Right after each lookup's if/else, though, ValidateControlErrormsg is called with a window from GetControlErrorMsgsFromphase over PTPhaseMsgsAfterLodSwicth84. That window is bounded by the iMsgInd of the previous switch and of the one just looked up. Those dereferences have no guard, so any null result throws right after the if/else has reported it.

The cause is simple: the null handling covers the load subtest but not the control-error window that sits between two lookups. Every window uses two consecutive results, so a single missing switch breaks two windows. The one ending at that switch and the one starting from it both have no valid bound.

My fix is to run each ValidateControlErrormsg call only when both of its boundary results are non-null. I'm keeping the order of the lookups and the pairings exactly as they are. The comment above the first call says the window for a step runs from that step's switch to the next one, and that reordering the lookups would shift every window by one step, so I won't restructure the sequence. I also considered falling back to the end of the phase list as an upper bound when the next switch is missing. I'm not doing that because those packets would then include later steps and be judged against the wrong load, which is exactly the mix-up the comment warns about. Skipping the check is more honest than judging the wrong packets.

One side effect I have to accept is that a skipped subtestCER_* is never passed to ValidateControlErrormsg. Whatever state it ends up in depends on how it was set up earlier and on whether it is added to testobj somewhere else. That probably deserves a look, to confirm the report doesn't show an untouched control-error subtest as passing. For now the load subtest's failure message carries the explanation. The Vr subtest further down already depends on LdRes4_2 being found, according to its comment, and this work doesn't touch it.

On edge cases: if the very first lookup, LdRes84, is missing, the 84-ohm window is skipped and the later windows still run as long as their own bounds exist. If the last switch, LdRes4_2, is missing, only the 5.1-ohm window is lost. Two missing switches in a row just skip more windows. The thresholds 12, 0 and 5 passed to ValidateControlErrormsg stay as they are.

For tests, I'd feed in a log with each single load switch removed in turn. Each case should complete without an exception, mark the missing step's load subtest as failed with its existing message, skip exactly the two adjacent control-error validations (or one at either end), and still validate every other window over the same message ranges as before. A complete log should produce results identical to the current behaviour.